Several UI screens keep coroutine handles and iterator methods under placeholder names such as jishiqiCoroutine222 and jishiqi222. The names say nothing about what the coroutine does, so anyone reading the start and stop logic has to trace the body to learn what runs. In FormationTeamUI the guide-slot polling coroutine should carry a name that states its purpose. Behaviour must stay exactly the same. The matching handles in the other screens need the same cleanup.

In FormationTeamUI a coroutine is started through CoroutineManager right after ChooseFormationUI opens, and its handle is kept in jishiqiCoroutine222. OnDisVisible stops it when the handle is non-null. The iterator jishiqi222 loops with while (true), and its doc comment says it runs until OnDisVisible stops it and that the handle is replaced on each show. From the loop body it polls for the guide slot, so I'm calling the field pollGuideSlotCoroutine and the method PollGuideSlot. I'm only renaming. I'm leaving the start and stop flow, the null check and the odd indentation in OnDisVisible alone, so nothing changes at runtime. It's tempting to also address the fact that the handle gets overwritten on each show without stopping the previous one. That would be a behaviour change, so it doesn't belong in a rename.

The same cleanup applies to MakePlaneUI, whose jishiqiCoroutine222 becomes hideBubblesCoroutine with iterator HideBubblesAfterRise, and to DockEnchanceUI, whose jishiqiCoroutine3333 becomes curProgressCoroutine. Each of these names is private to its own class, so these are independent renames. I still need to search the project for any leftover references, including string-based lookups, before I call it done. No test should see a difference. A manual check that opening and closing each screen still starts and stops its coroutine is enough.